The stitching code is full of noise that makes it harder to read and review, with no change in behaviour. There are explicit casts from Point to PointF where the conversion already happens implicitly. There are throwaway locals that only hold a value for the next line, and there is an odd literal `00` in the `colDrift` initialiser. I want these cleaned up so the transform-building and saving paths read plainly. Every stitched or saved image must stay exactly the same. This is a readability pass before further work on the row/column transform code.

The row and column transform builders take integer corner points and produce two things: a `VectorOfPoint` for the source and a `PointF[]` for the destination. In each of these places, whether the all-four-corners variants or the single-index variants using `rowValues[i]` and `ColValues[i]`, every element of the `PointF` array is written as `(PointF)rowValues[n]` or `(PointF)ColValues[n]`. The same values are also placed straight into `Point[]` arrays such as `rowClassic` and `ColClassic`, so the elements are `System.Drawing.Point`. That type already converts implicitly to `PointF`, so the casts add clutter and nothing else. Dropping them leaves the array initialisers with identical contents.

The `colDrift` field is initialised as `new Point(0, 00)`. The literal means zero, but it looks like a typo for some other number and invites a second look every time. Writing it as `0` matches `rowDrift` and removes the doubt without changing the value.

The TIFF save routine copies `FilePath` into a local `path` that is used exactly once, in `Tiff.Open`. In the stack-processing loop, the result of `Tools.ImageSavePathCreator(...)` is stored in `c` and passed straight to `ToBeSaved.Save`. Neither local is reused afterwards, so inlining them changes no evaluation order that matters. In both cases the path is computed once, right before it is used. The name `c` told the reader nothing, so the inlined call reads better than the temporary.

I am deliberately not restructuring anything beyond this. The comments in the transform code show that every row pair currently gets the same four corners, and that n rows need n-1 joins. Those behaviours may deserve attention, but this pass is about form only, so the loops, bounds and list construction stay as they are. I also considered merging the near-duplicate builders into one helper. The duplication is plain to see, but doing that would mix a behavioural refactor into a cosmetic one and make the change harder to verify.

The same kind of tidying belongs in the neighbouring classes, and I am doing it alongside this file. That means stray `; ;` sequences, `(object)this` casts on event invocations, a `(Logger)null` cast, and temporaries such as `stitchingDetails`, `Workspace`, `ContoursIF` and `Percent`. It also covers `FinalImage = new Image<Gray, byte>(0, 0)` assignments that are immediately overwritten, and a `RowList` that is created and then replaced by `RowPaths[Row]`. Each of these needs the same check: the removed value is never read before it is overwritten, or the inlined expression is evaluated once in the same place. For `FinalImage`, the throwaway image is replaced on the very next line, so skipping the allocation is invisible. For the JSON save, `json` is already a string, so `json.ToString()` writes the same text.

There is no new behaviour to test. What a check should pin down is equivalence: stitching a fixed set of tiles with fixed row and column values should produce byte-identical output, both through the TIFF save path and through `ImageSavePathCreator`. The destination `PointF` arrays handed to the warp should hold the same coordinates as the integer corners. Saving and reloading the stitching-details JSON should round-trip to the same object, and a failed read should still leave `Class` unchanged.